The ads manager reads its stored on/off flags from persistent data with an empty collection name for three of its lookups, so they never see values saved under the "Ads" collection. Choices such as turning ads off are ignored. Those three lookups should read from the "Ads" collection so the saved settings take effect.

Right now logic_uScriptAct_GetPersistentDataBool_collection_242, _247 and _347 start as string.Empty. Their matching defaultValue fields are false, so an empty collection probably makes these reads miss the stored value and fall back to false. Whatever state was saved for ads, most likely under "Ads", never reaches the interstitial logic. The fix is to start those three fields as "Ads". I am leaving collection_653 empty. It may read from a different collection on purpose, and I should check where its matching store writes before touching it.

I could add one shared constant, but these generated-style fields are each set on their own, and the other collection fields follow the same pattern, so a literal on each keeps it consistent. I also need to check that the code that writes these keys uses exactly "Ads", matching case, or the reads will still miss. A test should save a flag in the "Ads" collection, run each of the three lookups, and confirm they return the stored value and not the false default.